The receive-ball player state is hard to read and review. Its locals carry placeholder names such as num, num2, flag, vector, player2 and player3. The constructor copies every argument into a temporary before calling the base initialiser, and the per-gender last argument goes by the meaningless name z. Anyone tuning the receive, pass-to-partner or over-the-net logic has to decode each value first. I want the same state given self-explanatory names and tidier setup, matching the clean-up going on in the sibling ball states. Gameplay, random rolls and sounds must stay exactly as they are now.

The constructor picks the per-gender click data and copies the animation name, duration, pre-time, click position and PlayerClickBall.RECEIVE into locals, only to pass them straight to base.init. It also sets a float called z to 1.2, or 1.3 for females, as the last argument. Further down, the hit logic decides once whether to send to the partner and stores that in flag. It builds a vector toward the partner using player2, which is only an alias of player, and player3 for the partner. It then works through num, num2, num3 and num4 for the distance to the net, the ball's z, the z offset and the x offset. num5 is the sound roll, and later methods reuse num for a random draw and for the run-and-rotate time.

None of this is wrong. The names just say nothing. My plan is to rename everything by meaning: sendToPartner, partner and toPartner for the partner pass; netDis, ballZ, deltaZ and deltaX for the other branch; roll for the sound choice; runRotateTime for the timing check. The alias player2 goes, and player is used directly. The constructor's temporaries can be inlined into one base.init call. Their order of evaluation is unchanged, and they are plain field and constant reads. For the sixth argument I'll use aniSpeed and say in the comment that it is the per-gender animation speed. I still need to check that base.init's last parameter really is the animation speed, so the name does not mislead. The same approach is being taken in SetUpBall, ServeBall and PlayerStates, so this file should match them rather than invent its own style.

There are some spots where "just renaming" could quietly change behaviour, and I want to handle them on purpose. The first is result, declared as default(Vector3). Both arms of the netDis <= 3f branch assign it before anything reads it, so a plain declaration is enough and the compiler will enforce definite assignment. The second is in shouldSendToPartner, where a float drawn into num is compared against the double literal 0.5. I'll inline the draw into the condition and compare against 0.5f instead. That gives the same result, because 0.5 is exactly representable, and MathU.randF is still called exactly once at that point.

The order of random draws matters most. If replays or tests depend on a seeded generator, any reordering of randF calls would shift every roll after it. So each randF call stays where it is and runs under the same conditions: the 0.75 scale and x jitter, the min-capped z pull toward the net, the 0.7..1 over-net push, the -0.5..2 x offset, the ±1 on z, and the sound roll. The constants 3.7, 5.2, 3, 8 and 60, and the beforeNet check using the partner's absolute z, stay untouched.

Nothing outside this file has to change for this state. The public shape of ReceiveBall stays the same, and PlayerStates still constructs it with new ReceiveBall(this). That file is separately having its own locals renamed, but not in a way that touches this class.

For testing, the thing to pin down is that output is identical. With a fixed random seed, the ball-hit method should return the same fly velocity and make the same setForPartner, setIsBonus and wait-state decisions for each case. The cases are a partner pass with and without a drag, a best-rated drag near the net, an over-net return within 3 of the net in and out of the first tutorial level, and a deep return. The same seed should also pick the same spike-or-dig sound for each gender, and the check that returns 0 when time is at most runRotateTime plus the animation pre-time should return the same values.